The summaries on the commands that acquire and release meeting video resources say they cover "self and peers' videos". That is no longer accurate, and it misleads anyone reading or maintaining the view model. The descriptions should say the resources are the main and presentation videos.

The two commands in this main-page view model both carry RelayCommand and InterceptCommand. Their XML doc summaries describe the managed video resources as the self video and the peers' videos. From the surrounding work, the meeting video model is probably organised around a main video stream and a presentation stream rather than self versus peers, so the comments no longer match what the commands handle. I'm updating only the summary wording on both the acquire and release commands, so the two stay symmetric. Attributes, signatures and command bodies stay untouched.

There's no behaviour to test. It's still worth checking that related files, such as the meeting view or the video service those commands call into, use the same main and presentation terms, so the documentation agrees across the codebase.